The SetAVTransportURI handler in the UPnP media renderer reads the CurrentURI argument a second time even though a validated local copy, tempUrl, already exists. It also writes AVTransportURI twice. The Seek handler keeps a one-use local for the "REL_TIME" unit string. The handlers should be tidied with no change in behaviour.

In the SetAVTransportURI handler, an earlier check can return 0 before m_strUrl is assigned. After that check, the handler calls action.GetArgumentValueString("CurrentURI") again, even though tempUrl already holds the value. Assigning tempUrl makes m_strUrl exactly the value that passed the check, and it saves a second lookup. Probably tempUrl is read from "CurrentURI" just above, but I'll confirm that before relying on it. The AVTransportURI state variable is then set twice in a row with the same m_strUrl. Setting it once is enough, and TransportState and TransportStatus stay as they are.

In the Seek handler, rel_time exists only to hold "REL_TIME" for one string.Equals call, so I'll inline the literal. The ordinal comparison is unchanged. Any unit other than "REL_TIME" still skips media.Seek. TimeSpan.Parse on Target still runs before the unit check. A test should show that the stored URL matches the CurrentURI argument and that a REL_TIME seek still reaches media.Seek.